Building the STRN transaction query checks whether the FlagsSet column exists in the database twice, once for the `flagsSet` string and again inline for the HEFLAGSSET column. Each check probably costs a schema lookup, and the two answers could in principle disagree. The check should run once per query build, and the generated SQL should stay exactly as it is.

Right now the method calls `Db.ExistsInDB("STRN", "FlagsSet")` to set `flagsSet` to either "STRN.FlagsSet" or "NULL". Further down, inside the interpolated SELECT, it calls the same check again to choose between "STRN.FlagsSet" and "''" for HEFLAGSSET. That is the same question asked twice. If `ExistsInDB` queries the catalog, which seems likely, every build pays for it twice, and nothing guarantees the two answers match. I will store the result in a local `hasFlagsSet` and use it for both choices.

I am not going to reuse `flagsSet` for the HEFLAGSSET column. Its fallback is "NULL", while the inline expression falls back to "''", and the comment describes the '' behaviour. Swapping them would change the SQL on older databases. So each spot keeps its own fallback and only the boolean is shared. I still need to check where else `flagsSet` is used. A test should build the query with the column present and with it absent. It should confirm that HEFLAGSSET comes out as STRN.FlagsSet or '' respectively, and that the existence check is called only once.